Publishing an article as a non-admin does the opposite of what the "article check" setting says. With review turned on, a published article is saved as a draft and never reaches the approval queue. With review turned off, it goes into the approval queue and is never made live. This happens both when a post is created and when it is saved. Separately, the category RSS link points at an outdated service page, and category links always use "CategoryID" instead of the parameter name set in the module's SEO settings. All three should follow the module's configuration.

In both save paths the status for a non-admin is computed as WaitApprove only when publish is true and xBlogArticleCheck is false. Every other case, including publishing with review enabled, falls back to Draft. The condition is inverted, and it also has no branch that yields Approved. Administrators and admins already get Approved or Draft in the next block. That part is correct and stays as it is.

I'll rewrite the expression as a nested choice. If publish is false the result is Draft. If publish is true, a true xBlogArticleCheck gives WaitApprove and a false one gives Approved. I won't just drop the negation, because that would still leave publish-without-review as Draft, and that isn't what the setting means. The default reading of xBlogArticleCheck is unchanged: a null or empty setting counts as true, so unconfigured portals send published posts to approval. That seems the right conservative default. Both places need the identical expression. They are almost copies of each other, and fixing only one would leave create and save behaving differently.

The RSS URL builder currently formats against Module.ModuleControl.ControlSrc, which is a control source path and not the module folder. It also targets Resource_Service.aspx with Token=rss. I'll build it from ModulePath against Resource_Ajax.aspx and pass ajaxType set to the integer value of ajaxType.RSS. The Category suffix for non-zero IDs and the prefixing of scheme and host for relative URLs stay the same. It still needs checking that Resource_Ajax.aspx actually dispatches on ajaxType and handles the RSS case, including the Category and language parameters. Someone should also look at whether anything else still links to the old service page.

For GoUrl, the hard-coded "CategoryID=" should come from ViewSettingT<string>("SEOSettings.CategoryUrl", "CategoryID"). Existing sites without the setting keep the current query key. The view that reads the category from the request probably has to read the same configured name, otherwise links will navigate but not filter. That code needs a look.

Tests should cover status for a non-admin across all four combinations of publish and xBlogArticleCheck, plus the null and empty setting case, which should give WaitApprove when publishing. Admins should still get Approved or Draft regardless of the setting. For URLs, the RSS link should contain Resource_Ajax.aspx and the RSS ajaxType value, and include Category only when the ID is non-zero. The category link should use the configured key and fall back to CategoryID.